The result-file check and the result-file cleanup both gather four sets of files: the result text file, the difference images, and the two composition image sets. They name these arrays delFiles1 through delFiles4. The names are numbered and say nothing about what they hold. In the check, "del" is also misleading, because nothing is deleted there. Anyone reading or changing these methods has to work out again which array matches which folder and pattern. The arrays should have names that describe their contents, and the behaviour should stay exactly as it is.

Today existResultFile and deleteResultFile each build the same four arrays. The first comes from Directory.GetFiles on FolderResultPath with FileResultName plus ".txt". The second uses the same folder with FileImageName plus "*.bmp". The third and fourth use FolderComposition1Path and FolderComposition2Path with their composition name plus "*.bmp". For those two, the code uses an empty array when the folder does not exist. existResultFile returns true if any of the arrays is non-empty. deleteResultFile loops over each array and calls File.Delete. Both methods call the arrays delFiles1 to delFiles4.

The problem is only readability. Ordinal names force the reader to go back to the GetFiles calls to learn what each array is. In existResultFile the "del" prefix is actively wrong, since that method only reports whether files exist. The Japanese comments in deleteResultFile label the loops as the result info file, the difference images, and the composition images. That shows the intended meaning is clear but is not carried by the names. I'll call them resultTextFiles, resultImageFiles, composition1Files and composition2Files. These names follow the folder and the file pattern each one is built from, and they fit both the checking method and the deleting method. This is part of a wider naming cleanup alongside other renames, such as mutex, commandArgs and isException.

I did think about going further. The four GetFiles calls are duplicated word for word between the two methods, and pulling them into one shared helper is tempting. I'm keeping this pass to renames, though. A helper would change the structure, and it would also raise the question of whether the check and the delete should share one snapshot of the folder contents. That is a separate change and deserves its own review. A pure rename can be verified by eye: every use of an old name maps one-to-one to a new name, and no expression changes.

The edge cases all stay the same because only the local names change. The Directory.Exists guards on the two composition folders remain, so a missing composition folder still gives an empty array and not an exception. The result folder is still queried without an existence check, as it is today. The surrounding try in deleteResultFile and whatever it catches stay untouched. I must rename all uses together within each method: the four declarations, the combined Length condition in existResultFile, and the four foreach loops in deleteResultFile. If I miss one, the build fails rather than failing silently, since the old names will no longer exist.

Nothing outside these two methods refers to these locals, so no other code needs to change for this part. The comments stay as they are because they still describe the loops correctly.

No new behaviour needs a test. If tests exist for these methods, they should keep passing. The behaviours to pin down are: existResultFile returns true when only one of the four file kinds is present, including just a composition image. It returns false when none are present and the composition folders are missing. deleteResultFile removes the result text, the difference images, and both composition image sets. Running those cases before and after the rename confirms it is behaviour-neutral.